Saving a client's data from this control fails with an exception when no client type is selected in the client-type combo box. Users should be able to save without choosing a type. Separately, the reader used to fill in the client details text box is left open afterward and should be closed.

When the form is copied into `this.klient`, `Rodzaj` is set by indexing `rodzajDS.Tables[0].Rows` with `rodzajKlientaT.SelectedIndex`. With nothing selected, that index is -1, so the row lookup throws and the save stops partway through. I'll only make the lookup when `SelectedIndex >= 0`. Otherwise `klient.Rodzaj` keeps whatever value it already has. I'd rather not invent a default id here, because I don't know which ids in `rodzajDS` are meaningful. Whether the later save treats an unset `Rodzaj` correctly still needs a look.

The block that builds the text for `daneKlientaRTB` reads through `reader` but never closes it. That probably ties up the connection for the next command. I'll call `reader.Close()` once the text is assigned, just after that block closes. A test should save with no client type selected and confirm that no exception is thrown and the other fields still reach `klient`. It should also run the details load twice in a row to check that the reader no longer stays open.